When several network interfaces finish at once, device discovery can mix up the SNMP values read for different devices. Separately, an address with a known node name but no MAC list counts as the device without any identity check. Both should give correct, per-device results.

The per-device SNMP query builds its oidList from fields such as _oidNodeName. The existing comment already admits these objects are shared by all interface tasks, so concurrent completions evaluate into the same instances. One device's results can overwrite another's before they are read. I could build fresh MIBQueryObject instances per call. But these fields are probably set up once and used elsewhere, so the smaller fix is a dedicated _oidLock around the whole client block. That keeps it apart from _lockObj, which guards other state. The cost is that SNMP queries, including connect and any timeouts, now run one at a time. I accept that for correct results.

In the existence check, a null macAddresses currently returns true even when nodeName is known. I am narrowing the shortcut to the empty node name case, so a known name still goes on to the identity check. The code after the shortcut still needs a look to confirm it handles a null MAC list without failing. Tests should cover two things. Parallel completions must each report their own device's values. A known node name with a null MAC list must no longer pass on SNMP reachability alone.